When the animation speed is set to a reverse speed, the Oscillation, Panning and Zoom camera motions never end on their own, so the "Test" button stays disabled. These motions should finish at reverse speed the same way they do at forward speed.

In CameraControl's update, motions 2, 3 and 4 end only once elapsed phase passes a threshold. That phase is (Time.time - offsetTimeN) * motionSpeed. Motions 2 and 3 need it above 200 with the camera within 2 units of origPos. Zoom needs it, divided by 360, above 1 with distance within 1 of baseDistance. With a negative motionSpeed the product is negative and never exceeds the threshold, so EndMotion is never started. The simplest fix is to compare the magnitude, wrapping the product in Mathf.Abs, so a reverse run ends after the same amount of phase as a forward one. I could flip the comparison by the sign of the speed instead, but the absolute value is shorter and treats both directions alike. The proximity checks already work for both directions. The first motion's end condition sits just above these and probably needs its own look.

For the test I extend the existing speed-menu job. I pick "Reverse Fast" and switch off "Around". Then for each of Oscillation, Panning and Zoom I enable it, click Test, wait 6, assert the "Test" button is enabled again, and disable the motion.